The monster buffer's buff type uses the generic name `Speed`, which reads ambiguously next to other speed-related effects and doesn't say what is sped up or who gets it. The buff kinds should have descriptive names so that every use states plainly that it is a monster speed buff.

In `MonsterBuffer`, the `buffType` field is compared against `MonsterBufferType.Speed` in three places. `ToSprite` uses it to choose between `iconSpeedBuffer` and `iconBufferMonsterResources`. `BuffMonster` uses it to decide whether to call `monster.AlterSpeed(true, add, effect)`, and only when the buffer is not silenced. The method that clears null monsters with `ClearNullMonsters` uses it to alter the speed of `selfMonster` and of every monster in range. The behaviour is correct. The problem is naming: "Speed" on its own doesn't say that a monster's speed is being buffed, and a more specific name makes each branch read unambiguously.

I'm renaming the enum member to `MonsterSpeedBuff` rather than adding a helper predicate. Logic and sprites stay the same and only the identifier changes. The enum declaration also has to change, and probably the other member gets a matching name. Any serialized values on prefabs or in scenes need checking: if the enum is stored by integer value, a rename is harmless, but member order must not shift. Other code that references `MonsterBufferType.Speed` also needs updating. Tests should confirm that a speed-type buffer still alters speed and still shows the speed icon.